The public API interface has two misspelled method names: SetStreamingSmaplingRate and GetStreamingoDictionary. Callers have to type the typos, and the names read badly in IntelliSense and docs. The methods should be spelled correctly, SetStreamingSamplingRate and GetStreamingDictionary, across the interface and its implementations.

The interface declares SetStreamingSmaplingRate(int rate) and GetStreamingoDictionary(out API_Error error). Both are plain typos, and because this is an interface, every implementing class and every caller has to repeat them. Renaming on the interface alone would break the implementations. So I need to rename the matching methods in the implementing classes at the same time. One of them already has a public SetStreamingSmaplingRate that just stores samplingRate and returns it, and that has to become SetStreamingSamplingRate. Call sites probably also need a look so they compile against the new names.

I'm doing a hard rename rather than keeping the old names as obsolete forwarders. The typo'd names have no value to keep, and a compile error at each call site is the clearest way to find them. While I'm in those implementations I'm also tidying a few nearby things: unused names arrays, leftover temporaries, and a vaguely named d1 field. Behaviour stays the same. A test only needs to confirm that the renamed methods still set the rate and return the stream dictionary as before.